The test setup repeats itself and can drift from what the program does. One test walks the welcome and connect pages by hand, copying a helper that already exists, only to set the DFU MAC once the device is found. Another test builds the update info itself and skips part of the program's settings loading. Tests should navigate and load settings the same way the program does.

The test that checks the MAC shift with pid 009B starts the host with Settings("009A", "009B") and clicks through FormWelcome. It then waits on ConectAtherisMS, calls Common.SetDFUMac(0), and clicks on to AddDfuMS. That is JobTests.ToAddDfuMS almost line for line, except for the MAC call in the middle. The other test sets Common.updateInfo from Settings() directly. Host.Show does much the same. Program.Run also sets NewFWVer and fordummy, so the tests never get the full settings state.

I'll give ToAddDfuMS an optional action that runs after the connect page's Next button is enabled and before it is clicked, and pass the SetDFUMac call through it. Its default is null, so the other callers don't change. I'll move the three settings assignments out of Program.Run into a ReadSettings method, and call it from Run, Host.Show and the test. One thing to check: ReadSettings parses ForDummy with bool.Parse. Settings() has to supply that key, or the call will throw. The existing assertions on the MAC and on the dfu mode stay as they are and pin the behaviour down.